Several synchronous read methods, such as SyncReadControllerInfo and SyncReadAssignerInfo, store the result of _chipProcess.SendCommand in a temporary variable only to return it on the next line. The extra local makes these small wrappers noisier than they need to be. They should return the call's result directly, and behaviour must not change.

Each method builds a frame pack, sets cmdTimeout and freamInfoStr, then calls _chipProcess.SendCommand with the pack's group, cmd, addr, bWrite, length, data and cmdTimeout. It assigns the FreamResults to a local fr and immediately returns fr. Nothing reads or changes the local in between, so the fix is to return the call's value directly. The arguments and the order of the preceding assignments stay exactly as they are. The same pattern appears in the download, PLC and BCD helpers elsewhere, so I'm tidying those in the same pass for consistency rather than leaving a mix of styles.

There is no logic change and no edge case. The return type is still FreamResults, and the call is still the last thing evaluated. No new test is needed. Existing tests on these reads, if any, should keep passing unchanged. Beyond that, a build is enough to confirm nothing is affected.